When rebinding a control, pressing a key or mouse button that is on the illegal list is rejected, but if the action is already at its binding limit, one of its existing keyboard or mouse bindings is still evicted first. An illegal press should leave the player's existing bindings untouched, so a mistaken press never costs them a binding.

In HandleBindingFound, when the incoming binding is a key or mouse source, the code checks hasBothMax(), which compares the combined key and mouse binding count against options.MaxAllowedBindingsPerType. If the limit is above zero and reached, a loop removes keyboard bindings until room opens up. Only after that does it compute `illegal` from illegalBindings.Contains(binding) and stop listening. The existing comment even admits that an illegal press can remove a binding. The cause is simply ordering: eviction runs before legality is known.

I'll compute `illegal` up front and add `!illegal` to the eviction guard, next to the existing `MaxAllowedBindingsPerType > 0` check. That keeps the zero-limit behaviour and the later illegal branch as they are. I'd rather not move the whole illegal early-return above the type check, because that branch has its own stop-listening handling I don't want to reorder. The stale comment needs rewriting to match. A test should fill an action to the limit, press an illegal key, and check that the binding count and contents stay the same. A legal press at the limit should still evict.